Decoding some incoming PDU messages gives wrong results. Multipart messages with more than nine parts report the wrong part count or fail outright. Sender numbers with an odd number of digits are cut off or shift the rest of the decode. Timestamps show the wrong GMT offset. Decoding should follow the PDU encoding for these fields, so long messages reassemble correctly and numbers and times show up as they were sent.

Four fields are read with the wrong number base or the wrong length. In the concatenation header, `PartsNumber` and `PartOfMessage` pass the raw two-character strings to `CInt`, which reads them as decimal. These octets are hex, so "0A" fails to convert and "10" turns into 10 instead of 16. Putting the "&H" prefix in front, as the code already does elsewhere for hex octets, fixes both fields.

For the phone number, the length octet counts digits, but the code adds 2 to it directly and treats the sum as a count of hex characters. The digits are packed two to a swapped octet, and an odd count is padded out to a whole octet. So I take the digit count, round it up to the next even number, and then add 2 for the type octet. Without the rounding, an odd-length number drops its last character, and every offset after it is off by one. The existing bounds check against `pduMessage.Length` keeps working as is, because it now uses the corrected length.

The time zone byte is semi-octet decimal, not hex. Once swapped, "21" reads as twelve quarter hours, and parsing that as hex gives 18, which shows the wrong offset. Reading the swapped digits with `Val` handles this. The old comment's "80" example only worked because the digit came out the same in either base, so I'm rewriting the comment as well. The sign bit is not handled and the output always shows "+", which still needs a look.

Tests should cover a 10-part and a 16-part concatenated message, odd- and even-length sender numbers, and a zone byte of "21".